In the estimate tables for the large sandbag (donou) work items, the decimal places shown for the fill-material soil quantity (中詰め材, 土砂) and for the diesel fuel row (燃料費, 軽油) are hard-coded as bare numbers at each place the row is built. The same rounding choices are repeated across several table builders and across the other work types. This makes them easy to get out of step and hard to adjust. Each such row should take its precision from one shared, named definition of decimal places, so a change in rounding rules is made once and applies the same way everywhere.

Today each builder of a donou table creates its fill row as an EstyRow for "中詰め材" with unit m3 and a last argument of 3. Four builders do this: the two "製作・設置工" variants and the two "製作工" variants. The backhoe cost section builds its "燃料費" row with a last argument of 1. Those integers are the decimal places the row is rounded and printed to. No name in this file says so, and a reader has to know the EstyRow constructor to tell that "3" is a precision and not a count or a table number.

The problem is duplication, not a wrong value. The jakago and rubblenet estimate files build the same kinds of rows: 詰石 with 3, 中詰め石 with 3, and fuel with 1. EstyCalc already holds named decimal-place constants such as DECP_HOSEIK and DECP_NUMBER, which the parameter tables use. I want these rows to follow the same pattern by referencing a constant in EstyCalc. A local const in this class would still leave the jakago and rubblenet files with their own literals. I also want one constant per material quantity, such as DECP_DONOU_DOSHA, and not a generic "three places" constant. That lets the donou soil precision change without touching the jakago stone quantity, even though both are 3 right now. Fuel is shared across the work types, so a single DECP_FUEL fits it.

The constants must keep the current values: 3 for the donou soil and 1 for fuel. Otherwise the printed estimates shift and totals built from rounded row money could change. The constants need to be plain int values, or at least of the type the EstyRow parameter expects. The parameter table calls currently cast with (int)EstyCalc.DECP_HOSEIK, so I need to check the type of the existing constants. If they become int, those casts can go. Rows that pass -1 stay as they are: the 1号単価表 header row and the backhoe rows. That value probably means "no rounding / not applicable", and it is a different concept from a precision.

The new constants go in EstyCalc: DECP_DONOU_DOSHA, DECP_FUEL, and the jakago and rubblenet equivalents. The other estimate files switch to them at the same time, so no bare precision literal is left for these rows. While I'm in those files, small readability cleanups fit too, such as renaming a variable from ast to condition.

A test should build each donou table variant with known inputs. It should assert that the soil row keeps three decimal places and the fuel row one, and that the table money totals match the values produced before the refactor. The same kind of check should cover the jakago 詰石 rows and the rubblenet 中詰め石 rows.